The info_czas overlay panel on the map window can be dragged with the stylus, but nothing checks that it moves only while the button is actually held. If a MouseUp is missed, later hovering could shift the panel by itself. I want that rule held by an automated test so dragging can't quietly break.

Dragging info_czas starts in the info_czas_MouseDown handler, which probably records the grab point. A MouseMove handler then shifts the panel by the offset from that point. The risk is a move event with no button pressed, for example after a lost MouseUp, still being treated as a drag. I haven't confirmed from the move handler whether it checks the button state, so this test pins the behaviour either way. Any production fix would go in a separate step.

The test opens the window through Pomoc.Okno and fires MouseDown at (5,5) through Pomoc.Zdarzenie. To make the panel's own MouseMove subscribers run, I call the protected Control.OnMouseMove on info_czas through reflection. A move to (8,3) with MouseButtons.None must leave Location unchanged. The same move with MouseButtons.Left must shift it by +3 in X and -2 in Y. The file needs a using for System.Windows.Forms for MouseEventArgs and MouseButtons.